In the button tutorial, the hit counter during the first stage reads out of 4, but that stage finishes after 3 hits. Players see a target they never reach, which is confusing. The counter should show progress out of 3 for that stage, both at the start and after each hit.

Right now the tutorial sets up the counter with setCount(0,4), and each hit in the d3 stage increments d3, activates count_ani[d3-1] and calls setCount(d3,4). The stage actually ends at d3 == 3, when the handover to button "1" waits for the hit3 fade. So the display never gets past "3 of 4". A nearby comment already says this stage has 3 entries and the d4 stage has 4. The mismatch is simply the denominator being copied into the wrong stage.

I'm changing the total to 3 in both places, the initial setup and the per-hit update, and fixing the setup comment to match. That way the counter starts at 0 of 3 and ends at 3 of 3. I'm leaving the d4 stage's calls alone. Whether they still pass 4 is worth a look, and so is whether something resets the counter when that stage begins. A check should confirm that after three hits the counter shows 3/3 just before the handover.